The till grid's "Logged In" column comes out wrong, and till balance changes drop the fractional part of the amount entered, so 12.50 is treated as 12. Both should be fixed: the column should show each till's login time, and deposits, withdrawals and resets should keep the exact decimal amount.

In the column setup for the "Logged In" column, FieldName is set to "TIMESTAMP" and then immediately overwritten with the full expression "ONEX.GETTILLLOGIN(ID) AS TIMESTAMP". The grid probably then treats the whole expression as a field name, so the column fails to match the TIMESTAMP value it should bind to. The column already has a Function property, so I'm putting the expression there and leaving FieldName as "TIMESTAMP". The query side probably selects through Function and the binding goes through FieldName. I still want to check how the grid builds its SQL from these two properties.

In the amount handler, Amt comes from casting Amount.Amount to int before it is stored in a decimal, so any fraction is cut off before the zero check and the balance update. Casting to decimal keeps the value exact. One edge case follows from this: 0.5 used to truncate to 0 and be rejected for deposits and withdrawals, and now it passes the zero check. A test should check that 12.50 posts as 12.50, that 0 is still rejected for deposits and withdrawals, and that a reset to zero still goes through.